In the bike's off-road handling, two values are hard-coded inline: the speed (40) at which terrain effects reach full strength and the peak off-road rumble strength (0.1). They can't be tuned or found easily. They should become named, adjustable settings. The current behaviour should stay the same.

Today the off-road block works out offRoadEffectIntensityPercentage as the absolute ForwardSpeed divided by 40, capped at 1. For a player-controlled actor while RRMission.IsMissionActuated is true, it then calls ActorController.SetRumble(0.2f, 0.1f * intensity). The 40 and the 0.1 are unexplained magic numbers. The same pass across RRBike is replacing other inline literals (kick durations, crash forces, camera-shake timing) with named members. I'll swap these two for SpeedForMaxDrivingOnTerrainEffects and OffRoadRumbleStrength to match.

The new members need to be declared on the partial class with defaults of 40 and 0.1 so behaviour doesn't move. I'll leave the 0.2f first rumble argument as it is, since only the scaled strength is in scope. The comment above still says "speed over 40". If the new values become tunable in the inspector, that comment could go stale, so it probably needs rewording. The divisor must stay nonzero. A test should check that the intensity is still 0.5 at speed 20 and 1 at 60, with a rumble argument of 0.05 at 20.